The CSFxx device model's input binary module parameters point at type locations that no longer match where those types are meant to live. The status lists, the unit list and the dependency handlers for the module 03 and 04 process values do not resolve to the right types. The model should build again, and it should decode statuses and units with the same shared enumeration lists the rest of the model uses. Slots, defaults, labels and dependency paths must stay as they are, so that reading and displaying these values on the device does not change.

Each parameter in this file is described by a static method that returns a fresh array of decorator attributes. The array holds a PROFIBUS slot attribute, a read/write attribute, a no-constraints marker, and then, depending on the parameter, one or more of these:
- a `DependencyAttribute` with a handler type and a list of dependency paths
- a `ConstantEDDEnumeratedListAttribute` with an enumeration type
- a unit default

Each array ends with a label. The enumeration references for the status values (`DS60_Enumerated8`, `DS102_Enumerated8`) and the unit list (`ENUM16_PA_UNIT_Enumerated16`) are currently written against the `DP_11_155C_0501_CSFxx` namespace. The PV dependency handlers are written as types nested under `DatasetParameterContainer.inputbinarymodule03Container` and `inputbinarymodule04Container`.

Those references are where the trouble is. The shared enumeration lists are probably the ones defined under `DP_11_155D_0401_CM44x`. The companion files for `meas_pem02` and `meas_ise04` also point at that namespace, and this file has to agree with them. The `_global_dep` handlers for the input current PV are probably declared directly in the `DP_11_155C_0501_CSFxx` namespace, not inside the container classes. A `typeof` pointing at the nested path would then not compile, or would pick up the wrong type. I still need to confirm exactly where each handler is declared before I rely on that.

Another file in this set shows the same problem. It writes `CoDIA.Extension...` without a qualifier, and inside `ZenbeFen.Components.CoDIA` that name binds to the nested `CoDIA` namespace first. That is why I write the new dependency references with `global::`. This file already uses `global::CoDIA.Extension...DynamicUnitAttribute`, so the style matches.

I only change the type arguments inside the attribute constructors. I could add `using` aliases or move the enumerations back into the CSFxx namespace. Either would hide where the types really come from, and the second would duplicate lists that other models share. Repointing each `typeof` keeps every attribute array the same shape and in the same order, with the same slot numbers, offsets, defaults and label GUIDs.

For module 03 and module 04, the handler moves to the top-level CSFxx namespace. The enum lists go to CM44x. The `meas_ise04` handlers in the other file go to CM44x as well. I can't assume every `_global_dep` moves the same way, so I follow each declaration separately.

Edge cases:
- The unit parameter for module 04 carries a default of 1211. That code must be a member of the CM44x `ENUM16_PA_UNIT_Enumerated16`, or the default will fall outside the list it is validated against.
- `DS60_Enumerated8` is shared by every input-current status. Once it is repointed here, all of those statuses depend on the CM44x definition, and I need to check that its values match what the device reports for these slots.
- The dependency paths stay the same: `$.Parameters.inputbinarymodule03.inputbinarymodule03_inputpfm_unit` and the module 04 equivalent.

Other files need the same repointing. The `meas_pem02` and `meas_ise04` containers and the record-member attributes on `inputbinary01` already appear in this set. Any remaining input binary modules that still use the nested container path or the CSFxx enum path will need the same treatment, and I should search for those.

A test should call these attribute methods through reflection. It should check the following:
- The enumeration types in each `ConstantEDDEnumeratedListAttribute` are the CM44x types.
- Each `DependencyAttribute` handler type resolves and can be instantiated.
- The dependency path arrays are unchanged.
- Slot, index and offset values stay as they were.
- The module 04 unit default of 1211 is a valid member of the referenced unit enumeration.